The setup wizard's view-model code in the Melvitia.Setup.VM namespaces is cluttered with fully qualified names such as Setup.LocalStr, Setup.VM.MainWindowVM, Melvitia.Setup.Views.Pages and System.ComponentModel.DoWorkEventArgs, even though these types are reachable through the enclosing namespace or a using directive. There are also needless temporaries around one-shot calls. This makes the pages hard to read and review. The goal is to tidy the prerequisites page and its sibling view models so they read cleanly, with behaviour unchanged.

PrerequisitiesVM lives in Melvitia.Setup.VM.Pages, yet it refers to Setup.LocalStr, Setup.VM.MainWindowVM and Melvitia.Setup.Views.Pages.PrerequisitiesPageView by their long names. C# resolves names through the enclosing namespaces, so LocalStr, MainWindowVM and Views.Pages resolve to the same types. The same holds in WelcomePageVM, WizardPageVM, PageVMBase and the worker base. In PageVMBase, the DlgTypeEnum reference needs a using for Melvitia.Setup.VM.Dialogs, and ViewModelBase needs one for Melvitia.GUICompoment.MVVMCommon. For DoWorkEventArgs in this file I'll add a using for System.ComponentModel rather than keep the fully qualified name.

I'm also collapsing throwaway locals. In OnEnter's finally block, the StepInfo goes straight into Steps.Add. In the install path, InstallNetFw40Worker is constructed and DoWorker is called inline. Evaluation order and the calls made stay exactly as before, so CanMoveNext, the step result text and the OnEnter re-check after installing behave the same.

The one thing to watch is ambiguity. If any short name such as LocalStr, Views or MainWindowVM also exists in a nearer enclosing namespace, the shorter form would bind differently or fail to compile. So I'll build and look at any ambiguity errors rather than assume. No new tests are needed. The check is that the project compiles cleanly. A quick wizard run should still show the .NET 4.0 row as Installed or NotInstalled, and the Next button should be gated on IsNetFw40.